The cloud-provider checks in the store settings control cast the Azure and Google picker selections to concrete connection types just to test them for null, and the two Google checks even spell the type differently. The casts add nothing and could throw if a picker ever returns another connection type. I want plain "is anything selected?" checks with the same messages and early returns as today.

In both the validation path and the store-retrieval path, the code casts `azureConnectionPicker.SelectedConnection` to `Aldator.Azure.AzureConnection`, and `googleConnectionPicker.SelectedConnection` to the Google connection type, and then compares the result with null. A null reference survives any reference cast, so the cast plays no part in the check. If the picker hands back a non-null object of some other type, the hard cast throws an `InvalidCastException` instead of just moving on. The retrieval code already passes `SelectedConnection` uncast as `input` to the background worker, so the casts only add noise. The Google checks also differ: one uses the full namespace and the other the short `GoogleConnection` name. I could switch to `as` or `is`, but all the code needs here is a null test, so I will compare `SelectedConnection` with null directly. One thing to check is whether either connection type overloads `==`. If it does, dropping the cast changes which comparison runs, although a null test should behave the same.

The same cleanup applies where `localHost` is cast to `IComparable` before `CompareTo`. Its type probably exposes `CompareTo` itself, which needs confirming. Afterwards, I should check whether the using directive behind the short `GoogleConnection` name is still needed. Tests should pin down two things for each provider. With no selection, validation shows "Please select a connection to the cloud provider." and retrieval returns without starting the worker. With a selection, the right retrieval handler is wired and the connection is passed as input.